The scroll-position code in the VIP bonus view carries a cast that does nothing: PrivilegeLevel is cast to float even though the divisor is already float. Tidy it so the line reads simply, without changing where the scroll view lands.

Right now, after ForceRebuildLayoutImmediate on m_content_RectTransform, horizontalNormalizedPosition is set to Mathf.Clamp01 of PrivilegeLevel divided by Mathf.Max(1, vipBonusList.Count - 5). That divisor is cast to float. Because one operand of the division is already float, the explicit (float) on PrivilegeLevel adds nothing. I am removing only that cast. The cast on the divisor stays, since it is what keeps the division from being integer division. Taking both casts off would silently truncate the ratio to 0 or 1. The clamp and the minimum of 1 still keep the result within 0..1, even when there are five or fewer entries.

The same cleanup of needless numeric and enum-to-int casts is going on in other views. This line follows that pattern and needs nothing else changed. A quick check is enough to confirm behaviour: level 3 with 10 entries should still give 0.6, and a list of five or fewer entries should still clamp.